Two interaction bugs in the HeatMap. After a cell is double-clicked, the chart can stop redrawing, so later data or property changes never appear. Separately, clicking a legend range can hide or show the wrong range when the list of toggle states is not in the same order as the colour collection. Both should behave predictably: the chart redraws after a double-click, and a legend click flips the range that was clicked.

In the cell click path, a "dblclick" event or a double tap sets `_shouldRender` to false and then awaits `CellDoubleClicked`. Nothing in that branch sets the flag back. Because rendering is suppressed, a render pass that would reset it may never happen, so the component can stay frozen. The suppression is only meant to cover the double-click itself, so I will set `_shouldRender` back to true right after the handler returns. I am keeping the early suppression rather than dropping it, because otherwise the double-click would cause a needless redraw. I will also reword the comment to say that rendering is off while the handler runs.

In the legend toggle, the code finds the matching entry in `ToggleColloctions` by `Value` and stores its position in `toggleIndex`. It then writes the inverted value into `ToggleColloctions[index]`, the loop position. That is only correct when both lists share an order, which the existing comment admits as a requirement. I will flip `ToggleColloctions[toggleIndex]` in place instead and remove that comment. The smart-legend mirroring that follows should be left alone.

Tests should check two things. First, a property change made after a double-click still redraws the chart. Second, with toggle entries ordered differently from `ColorCollection`, clicking a legend item flips exactly the entry whose value matches.